Iterating a RibbonItemCollection with For Each does not work. The item enumerator has only a Reset method, with no way to build it over a collection, advance it, or read the current item. Ribbon items should enumerate in order like other collections.

Right now the item enumerator in the RibbonMenu namespace has the private fields items and cursor and a Reset that puts cursor at -1, the position before the first item. That is all it has. Nothing assigns items, and the rest of what IEnumerator needs is missing: MoveNext and Current. So nothing can actually walk a RibbonItemCollection. The tab, group, context command and context menu enumerators are in the same state and probably need the same fix, so I want all of them to follow one pattern.

I'll add a Friend constructor that stores the collection and calls Reset, so a new enumerator starts before the first item. MoveNext increments cursor and returns whether cursor < items.Count. Current returns items(cursor). I'm keeping Current non-generic, returning Object, because only System.Collections.IEnumerator is implemented here. I'll leave bounds checking to the collection's indexer, since Current before MoveNext or after the end reads an out-of-range index. A test should cover three cases: an empty collection, where the first MoveNext returns False; a populated collection, which should yield every item in order; and Reset, which should allow iterating again.